When a test file is picked for a scheduling, the scheduler has no way to find out how that test is set to end or how long it runs. It cannot tell whether the test stops after a fixed duration, and it cannot fill in or check the scheduled run length from the file. Users end up typing a duration that may not match the test. The scheduler should read these settings from the test file through the IxChariot API. When the engine refuses the file, the user should get a readable reason, not a silent failure.

Today this class wraps the IxChariot API. InitializeChariotAPI sets the API up, and GetErrorDescription turns a CHR_RETURN_CODES value into text. Nothing yet opens a test file just to inspect its run options. I want a static helper that takes a file name and hands back three things through ref parameters: whether the test ends after a fixed duration, that duration as a TimeSpan, and an error description. It returns a bool so callers can branch without exceptions. The errDesc parameter follows the existing error-text convention, so on failure callers get GetErrorDescription(rc).

The flow goes like this. Initialize the API, then create a scratch test with CHR_test_new. Load the file, passing the string length as the engine expects. Then get the runopts handle, and from it read the test end and the test duration. The calls after CHR_test_new are chained with "if rc is OK", so the first failure stops the rest. If CHR_test_new itself fails there is nothing to delete, so I return at once. Once the test exists, I call CHR_test_delete no matter how the chain ended, so a bad file doesn't leak a handle. Only after that do I report rc. testEnd starts as WHEN_ALL_COMPLETE, so an odd read never claims a fixed duration. Only AFTER_FIXED_DURATION sets the flag. The duration is taken as seconds and cast to int for the TimeSpan. That is probably right for this API, but it needs checking against the runopts documentation. Errors from CHR_test_delete are ignored on purpose, because reporting them would hide the real failure.

Callers are most likely scheduling setup, which fills or checks IxTestScheduling.Duration. Those call sites need a look. A test against the stub ChrApi library should pin down three cases: a fixed-duration file gives true with the right seconds, a missing file gives false with a non-empty errDesc, and a non-fixed test leaves isFixedDuration false.